The local in the wall-direction check that holds the starting point for both side raycasts is named `ray`. It reads as if it were a ray or a direction, but it is only a position. The name should describe what the value is so the check is easier to read and maintain. Behaviour stays exactly the same.

This method works out which side of the character an obstacle is on. It takes `centerPosition` and passes it as the first argument to two `body.Raycast` calls. One casts along `forwardVector + rightVector` and the other along `forwardVector - rightVector`, both with length 1.25 and the `LayerMasks.Collidable` mask. If both hit, the result is `ECompositeDirection.Front`. The value is stored in a local called `ray`, which is misleading: it is a point, while the direction is a separate argument. A reader could easily think it bundles origin and direction together.

I'll rename the local to `rayOrigin`. I'm keeping a named local rather than passing `centerPosition` straight in, because the name tells the reader what the first argument of `Raycast` means. Nothing else depends on this local, so the change stays inside the method and the raycast results are the same. A test probably isn't needed. If one exists, it should still get `Front` when both diagonal casts hit.